The sample candlestick preview in the chart settings does not build. The preview's scaling helper relies on a vertical-scale type that does not exist, and the sample candle field names do not match the code that draws them. The preview needs to compile and render again.

`PriceToY` takes its vertical scale as `ref PreviewParams p`, but no `PreviewParams` type is defined anywhere in the file. The `SampleCandles` tuple also names its elements Open, High, Low and Close. The drawing code probably reads them through the shorter O/H/L/C names, so both mismatches break the build. I could rewrite every usage to match the long names, but renaming the tuple elements is the smaller change and keeps the drawing code unchanged. I'm adding the missing type as a small private struct holding the plot height `H`, `MinPrice` and the padded `PriceRange`. A struct suits passing by `ref` and avoids an allocation on each render.

The name `H` is both the struct's plot height and the candles' high, so I'll document the struct to keep the two apart. Whether a zero `PriceRange` is guarded against still needs a look where the struct gets filled. A test should pin down that `MinPrice` and `MinPrice + PriceRange` map to the two ends of the plot height.